When a download to a workplace is blocked by Verifactu, the sync error is reported with the generic SyncError code. This covers a workplace that has Verifactu enabled and a print template whose header or footer uses QrVerifactu. Callers cannot tell that the real problem is a version incompatibility. These blocks should be reported as an incompatible-version failure, so that handling and reporting can react to that cause.

In this downgrade step I check each row before sending it to an older client. If EnableVerifactu parses as true, or if HeaderContent or FooterContent contains "QrVerifactu", I throw a SyncException tagged SyncErrorCode.SyncError with the localized message. The message already says the cause is that the workplace or the template is not supported for Verifactu on this version, but the code is generic. The codes across the hub sync are being regrouped into meaningful categories: ClientImportError, HubExportError and so on replace UnknowError, DependencyError, AlExportar, ProblemasDeSqlServer and Unclassified. Here, SyncErrorCode.IncompatibleVersion fits the cause.

I change only the code passed to the two throws and keep the messages and conditions as they are. I should confirm that IncompatibleVersion exists in the reworked enum, and find anything that switches on SyncError to see whether it needs the new value. A test should feed a workplace row with EnableVerifactu true, and a template whose footer only contains QrVerifactu. It should assert that each raises a SyncException with IncompatibleVersion and that rows without these triggers pass through.